MultiRefurbishView keeps references to the features configuration and the action reporting service that it never reads. The unused state clutters the class and probably trips code-analysis warnings. It should be cleaned out without changing how the view is constructed or how it behaves.

The constructor assigns applicationFeaturesConfiguration and actionReporting into private readonly fields. I take it that nothing else in MultiRefurbishView reads them, since removing only the fields and their assignments must still compile. The other fields, connectionManager, applicationNetworkMode and connectionReservationManager, are still needed. This matches the related cleanup in the feature host, where FeatureInfo drops IsActive because nothing consumes it.

I drop the two fields and their assignments. I leave the constructor's parameter list alone, so whatever composes the view, probably a container or plug-in loader, does not have to change and resolution stays the same. A later step could trim the unused parameters, but that affects callers, so I'd check them first.

There is no behaviour to test beyond the build. The view should still be created with the same arguments, and its existing refurbish flow should run unchanged.